The game's in-battle buttons do nothing. The money-upgrade button never buys anything and always shows itself ready, because it has no cooldown to compare against. The bomb button ignores clicks. Getting hit as the player's hero gives no feedback. Turrets and other actors that are placed directly in the scene never set themselves up, so they sit there inert. I want each hero to carry its own battle income that grows over time and pays for money levels and the bomb. I also want the camera to shake when the player's hero takes damage, and scene-placed actors to initialise themselves where they stand.

Today Actor holds hp, level, items, buffs and the stage figures, but nothing about a hero's in-battle economy. MoneyUpgradeButton reads a hard-coded assignedTime and coolTime of zero, and its OnClick and BombButton's OnClick are empty. Every Actor is set up from outside through SetInfo and StageInit. An actor dropped into a scene, like a turret, has no hero id to build itself from, so nothing ever initialises it.

I plan to give each Actor a BattleServer.GamePlayerInfo, created in the same place as the other per-actor objects. In Update, only heroes advance it, with the scaled m_elapsedTime and Time.time. That call runs before the IsLive branch, so income keeps ticking while the hero is dead, but it still sits after the early return for a zero elapsed time or a missing state machine. The buttons then reach it through ActorManager's control actor. The money button reads m_lastUpgradeMoneyTime and GetUpgradeMoneyCoolTime, and it calls UpgradeMoneyLevel on click. The bomb button calls UseBomb and runs its fire coroutine only when that returns true. Keeping the rules in GamePlayerInfo rather than in the buttons leaves one place that decides price and cooldown. I probably need to check that those members exist with these shapes.

For scene-placed actors I add a public m_heroID and a Start that builds a HeroInfo with SetInfo(m_heroID, 1, 0, 0, 1), then calls SetInfo and StageInit at the transform's position. It does this only when m_heroID is nonzero and m_heroInfo is still null. That guard keeps normally spawned actors, which have already been given their info, from being set up twice. The catch is that Start may run after the spawner's setup or before it, so I rely on the null check rather than on ordering.

The camera shake goes right after the damage callback and before the death check. It fires only when the damaged actor is the control actor, and it looks up a CameraShake and calls Begin(0.3f, 0.2f) if one exists, so scenes without a shake component are unaffected. FindObjectOfType on every hit costs a little, but hits on the player are rare enough. Tests should pin down a few things: starting a game yields the selected hero with full hp, last hits pay money and points, and the stage results still flow with no errors logged, including the case where a turret sets itself up from its scene id.